The mail operations class no longer builds against the reworked client core. The event senders are no longer reached the old way, and the coroutine helper now needs to be told what type a network coroutine returns. Every mail call (open mailbox, read, claim attachments, claim all, delete, delete all) has to build again and behave exactly as before, still branching on the server's error code. Also, when diamonds arrive through a mail attachment, the money change log should record that specific reason rather than a generic mail reason, so money audits stay accurate.

Today this operations class imports `Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders` as a namespace. It starts each network coroutine with a plain `StartCoroutine(...)` call, waits on `result.ActualCoroutine`, then compares `result.ReturnValue` against `GameErrorCode.Success`. That pattern appears in `CoMailListToServer`, `CoReadMail`, the single-attachment claim, `CoDeleteMailToServer`, `CoGetAllMailAttachments` and `CoDeleteAllMails`. When diamonds come from a mail, the real-money change is logged with `LogEventTypes.RealMoneyChangeReasons.Mail`.

The sibling operations files being updated alongside this one show what moved. `EventSenders` is now a type inside the `Events` namespace, since other code reaches `EventSenders.LogicEventHolder` after importing `Core.Events`. The pokemon and equipment operations now import it with `using static`. The start-coroutine helper also has to be called as `StartCoroutine<GameErrorCode>(...)`. My guess is that it became generic over its return value and cannot infer `T` from a bare `IEnumerator` argument, so without the type the call either fails to compile or binds to Unity's own `StartCoroutine`, which has no `ActualCoroutine` or `ReturnValue`.

I'm choosing `using static` over a plain `using Dalnolio.Pokemon.ClientLibrary.Core.Events`. The static import keeps any unqualified member access in this file working, such as handlers reached directly through `EventSenders`, without rewriting each call site. It also matches what the other operations files now do. For the coroutines, I'm adding the explicit `<GameErrorCode>` type argument rather than introducing some non-generic wrapper. Every mail network call yields a `GameErrorCode`, and the comparisons against `GameErrorCode.Success` already assume that. With the type argument stated, `ReturnValue` is strongly typed and the equality checks read the same as before. I have to catch every start site in the file, including any I haven't checked in the parts I'm not editing. A missed one would surface as a compile error at best, or at worst as a silent bind to the Unity overload.

The log reason is a separate but small correction. The diamond credit in the attachment-claim path should be tagged as coming from a mail attachment, so I'm switching it to `RealMoneyChangeReasons.MailAttachment`. That name has to exist in the shared `LogEventTypes` definitions. If `Mail` was renamed rather than supplemented, other references to it also need a look. The empty trailing string arguments and the amount `mail.RealMoney` stay the same, and so does the award text that reports the diamonds gained.

For testing, the main proof is that the client library compiles. Beyond that, for each mail operation I'd check that a `Success` reply from the network layer still runs the success branch, and that a failure code still takes the other path. That confirms `ReturnValue` carries the server's code through the generic helper. I'd also check that claiming an attachment with nonzero `RealMoney` writes a money-change log entry with the attachment reason. The Exp and other attachment types should keep their current handling.